Removing a mirror from a storage server leaves the parent server showing stale information. The tree still reflects the old mirror row and the parent node is not expanded to show its refreshed contents. After the mirror is removed, the parent should be re-fetched without the mirror's row and shown expanded, so the console matches the new configuration.

Right now the removal handler clears MirroringEnabled, MirrorName and MirrorPassword on the server object and then calls OnCheckServers. After that it selects the parent's tree path through lastValidNode and SelectLastValidNode, and fires NameServerConfigurationChanged. The server's InfoFetched flag is never reset, though. So the refresh probably treats the server's details as already loaded and skips fetching them again, and the mirror row can linger. The fix is to set InfoFetched to false before OnCheckServers so the parent is fetched again and comes back without the mirror.

Selecting the parent alone also leaves it collapsed after the rebuild, so I'll expand the parent's row with ExpandTreeRow on the same path once it is selected. I still need to check that ExpandTreeRow copes if the path's children are being reloaded. A test should remove a mirror and then confirm that the parent is re-fetched, the mirror row is gone, and the parent is both selected and expanded.